The FDT 1.2 runtime code still sits under the old MelmeNix.Runtime.Fdt1Runtime namespace tree, including the XML converter's deserialization schemas. It should live under MelmeNix.DtmRuntime.Fdt1 alongside the rest of the DTM runtime, so the namespaces match the new module layout and imports resolve consistently.

This file sits in MelmeNix.Runtime.Fdt1Runtime.CompatibilityTools.XmlConverter.Deserialization.Schemas. Its doc comment says channel functions follow the same parsing rules as device functions. It imports the SchemaInfo namespace from the same old tree. The FDT 1.2 code is moving to MelmeNix.DtmRuntime.Fdt1. The sibling deserialization, exceptions, registration, project and ActiveX host files are being moved in lockstep. If this file kept the old namespace, or its using pointed at the old SchemaInfo location, it would stop resolving once SchemaInfo moves.

So I swap the Fdt1Runtime prefix for DtmRuntime.Fdt1 in both the namespace and the SchemaInfo using. I leave MelmeNix.Runtime.ComponentImplementation.Utilities and the Fdt usings alone, because those are not part of the FDT 1.2 tree. I considered adding a using alias to the old names, but a plain rename is cleaner. Anything else that refers to these schema types by their old full name still needs a look. The real check is that the project compiles with every old Fdt1Runtime namespace gone. A test that the deserializer still parses channel functions as before would confirm nothing changed in behaviour.